In SerializedEquals, every comparison branch stores its result in a throwaway local (result or eq) and then returns that local on the next line. This adds noise to a function that is meant to be easy to scan. The returns should be tidied up, and every comparison must still give exactly the same answer as it does now.

SerializedEquals compares two values by kind. Two System.Array values, two IList<object> values and two Dictionary<string,object> values all go to ElriNex.Collections.SameContents. Values of the same runtime type go to a.Equals(b). For values of different types, it tries Convert.ChangeType on b and then compares with Equals, swallowing any exception and falling through to return false. Each branch holds its answer in a local and returns it straight away. Those locals carry no extra meaning, and they make the function longer to read. I want each branch to return the call's value directly.

This is purely a behaviour-preserving cleanup. The branch order, the type checks, the casts and the try/catch fallback stay as they are, so a failed conversion still ends in the final return false. Nothing else in the file has to change. Tests for arrays, lists, dictionaries, same-type values and convertible mixed types, such as an int against a long, should still pass. A case where ChangeType throws should still return false.